When dynamic Prestashop management is enabled, opening the main menu does not bring the online shop up to date. Prices and quantities of articles already sent to the shop stay stale. Syncing them automatically at startup would keep the shop in line with the stock archive without manual updates from the panel.

The menu's load handler currently only starts the TCP listener worker when the JSON server port is configured, and it does nothing for Prestashop. I want to start a background upload in the same spot. It should run only when ParametriObj.gestioneprestashopdinamica is non-zero and a price field is set in the panel, read through LeggiValoredefault("campoprezzo", 0). That field name goes to the worker as its argument. The worker reuses FRMprestashop's connection and its update button, the same way the panel does. For each magazz row with idprodottoprestashop<>0 it sends esistenza1 and the chosen price with VAT removed, taking the rate from tab_iva (0 if missing). Running it in the background keeps startup from blocking. Skipping the upload when the price field is empty avoids reading an undefined column.

The worker also needs to be declared on the form, probably in the designer. The test should set up a product with a 22% VAT code and prezzo2=24.4, then run the worker with "prezzo2". It checks that ps_product gets price 20.000000 and quantity 6, and that ps_stock_available gets quantity 6.